Two methods in the Helper static class carry needless temporary locals. One builds a Vector3 offset from an original position into a variable named result only to return it on the next line. GetVerticalVector declares v as Vector3.zero, reassigns it once at the end, and returns it. This is small clutter that makes the math harder to read. Tidy both methods so they return their computed values directly, with identical results.

The first method, whose name falls outside the lines I'm working with, builds helper vectors _yVec and _zVec from vec. It then fills a Vector3 via an object initializer: each axis is the original position plus the axis sign times the sine of an angle times distance. That goes into result, which is returned straight away. GetVerticalVector sets v to Vector3.zero up front, computes the plane constant D and a point on the plane, then assigns v the normalized difference between that point and normalizeStartPosition and returns it. The zero default is never read, so the declaration is dead weight, and result adds nothing either.

I'll return the initializer expression and the normalized difference directly. Keeping the locals for debugger inspection doesn't justify the noise here. Evaluation order and arithmetic stay identical, so behaviour doesn't change. That includes the existing division by normalizeDirection.z, which I'm not touching. No callers need updating, since the signatures stay the same. A test only needs to confirm that both methods return the same vectors as before for a few representative inputs.